The start's command-line options can set the lobby port, a Steam id and a network id, but a process cannot be told to host an online match. Online tests that run two processes need one to open the lobby and host without any menu clicks. A "--host" option should do that once the menu is up, just as the lobby's host button does.

Today the settings' apply step copies Port into LobbyManager_Specific.Port and, when given, sets SteamWrapper.UserId and Network.playerGuid. It does nothing more, so a started process always ends up in the Logo menu. The Host flag is already there to read. The settings are applied before the first scene, which means I can't call CreateMatch at that point. The lobby scene and LobbyManager_Specific.Instance don't exist yet. I'll add a small MonoBehaviour on a DontDestroyOnLoad object that waits across scenes.

Each Update it checks the active scene. The first time it sees "Logo" it asks GeneralManager.Instance.LoadSceneWithLoading("OnlineLobby"), and a flag makes sure this happens only once. Once the scene is "OnlineLobby" and the lobby manager instance is non-null, it calls CreateMatch and destroys itself so nothing repeats. Going through the normal loading path keeps the flow the same as the button's. A test should check that a host process and a joiner meet in the lobby and both reach the prologue with one seed.